The Insultory panel's slide script is hard to follow. The field holding the target height is called targetPos, although it stores only a y value. Update also copies the mouse position into a local and then reads Input.mousePosition directly a line later. I want it cleaned up so the intent reads clearly, with the panel behaving exactly as it does now.

Right now Update copies Input.mousePosition into tempPos only to read its y for the show check. The hide check right after reads Input.mousePosition.y directly. That mismatch makes a reader wonder whether the two are meant to differ, and they don't. The field targetPos also suggests a full position, but it only ever holds showY or hideY and is compared against actualY. So I'll rename it to targetY to match actualY, showY and hideY. I'll also drop tempPos and read Input.mousePosition.y in both conditions.

This is purely cosmetic. The thresholds at Screen.height/12 and Screen.height/4 stay the same, and so do the 0.1 easing and the localPosition assignment. The field is private, so the rename stays inside this class. Nothing to update elsewhere, and no serialized data depends on the name. A quick manual check that the panel still shows near the bottom and hides higher up is enough.